In the village, only the first quest-giver NPC is set up. A content NPC such as the scout has nothing in the scene to stand on. So a player whose current quest belongs to that NPC can't reach it, can't take its quest through the talk, and never gets the screen the quest leads to. For an Expedition quest, that screen is the dungeons. The scout's quest should work end to end: tap it in the village, talk to the Scout, accept, and land on the dungeon screen with the extra quest in progress.

The Village scene entry in PlayerStart lists InfoValue, 3DUI, Npcs/Npc_Name_1 and the camera pieces. Only one NPC object exists, so any quest given by the second NpcImageData entry has no NPC to stand on. I'll add "Npcs/Npc_Name_2" next to the first, keeping the convention that NPC objects are named after their NpcImageData Name. I won't special-case the scout in code. The quest list, talk and quest flow should then work for it as they already do for the first NPC. I still need to check that quest 3 really maps to the second NPC and that its QuestData Type is Expedition.

The test should start a level-5 player in the village with Account.QuestNum set to 3. It boots, taps past the title, and waits for UINpcQuest and the entry UI/Village/Quests/3. It clicks that entry and checks that UITalk opens with the title "Scout". It then presses Next and Yes and asserts that UIDungeon becomes active and that QuestMgr.CheckProcessExtraQuest() returns true. That pins down both where the player is sent and the quest state. Each wait after the title login will report Engine.LastException so failures are easier to diagnose.